The tutorial popup no longer builds against the reworked UI and input vocabulary. It still uses the old screen identifier, the old input context for its Pause shortcut, and the old named arguments for the message dialog. It needs to use the current names so it builds, while the tutorial box looks and behaves exactly as it does today.

The tutorial box is a dialog with `Screen = UiScreen.StateGuiTutorial`. Its `PauseInput` checks the "Pause" binding under `InputContexts.Area`, or the left shoulder pad button, so that either acts like Continue. When a page is shown, the message call passes `iconTga`, `messageFont`, `headingStrRef` and `icon`. Those screen and context names, and that parameter set, belong to the old vocabulary. Sibling code is being moved to the new one: `UiScreen.MessageBox`, `UiScreen.PartySelection`, `InputContexts.PC` and `InputContexts.PCGUI`, and a dialog call taking `icon:` and `boxIcon:`. Left alone, this file probably stops compiling.

So I rename in place rather than keep aliases. The screen becomes `UiScreen.Tutorial`, and Pause is read in `InputContexts.PC`, since the tutorial pops up over gameplay rather than inside a GUI context. The arguments map across: the TGA name goes to `icon`, the font to `font`, the heading string to `title`, and the box icon to `boxIcon`. The swap between the two icon names is the easy thing to get wrong, so I'll check it carefully. The `JoyButton.LeftShoulder` check stays as it is. A test should show that Pause bound in the PC context advances the page, and that the heading and both icons still show.